Many activities repeat the same setup: they set their layout, grab their refs, and run the view model's load command once on first resume. That copy differs per screen only in the layout and in whether the command gets true or null. The user list screen should behave as now, but without this repeated code.

Right now UserListView derives from BaseActivity and does three things itself. In OnCreate it calls SetContentView with user_list_view, calls GetRefs, and wires the three filter buttons. In OnResume it checks _isFirstLoad, clears it, and executes LoadCommand with true. CreateTaskView, MarkAbsentView, NotificationView, UserDetailsView and others repeat the same pattern. The only differences are the layout and whether the argument is true or null.

I'm moving the shared part into a LoadOnceActivity base. Its constructor takes the layout id, a selector for the command, and a flag for passing true. I prefer a constructor over abstract overrides because each screen then states all three things in one line. Screens with no extra setup end up with just the constructor. UserListView keeps OnCreate only for the filter-button clicks, after base.OnCreate. That means the base must set the content view and call GetRefs before returning, or FindViewById would find nothing. A test should check that LoadCommand runs exactly once, with true, across repeated resumes.